When a spoken name belongs to two contacts, the choice put to the user lists that name once for each contact. The user should still be asked to choose, but each name should be offered only once, so the list of names is clear.

Right now the names offered come from one entry per matching contact row, read from `GetPhoneContactByNames`. I keep that count, because it is what makes a name shared by two contacts lead to a question instead of going straight on. The `else if` branch before the question probably handles a single contact, and I want two same-named contacts to still miss it. But that same per-contact array is stored in `m_choiceNames` and passed to `OnNamesReturnFromVREngine`, so the name is repeated. The fix is to keep counting contacts and offer `contacts.Distinct()`, storing and invoking the same array. I do not de-duplicate earlier, because that would drop the shared name into the one-contact path.

The phone book view has to agree. Each name should add only the first contact that matches case-insensitively, and the "not yet listed" check goes away. A repeated name would probably then try to add the same node twice, so distinct names matter there too. The test should expect one listed contact showing the first contact's numbers.